Several actions in the traffic-area campaign controller change data but accept requests that carry no anti-forgery token from our own pages. Changing a campaign's state requires no permission at all, and deleting an association responds to any HTTP verb, GET included. Every state-changing campaign action should accept only form posts that carry our token. Changing state should require the same edit permission as editing a campaign.

Today CrearCampana, EditarCampana and AsociarCampana are POST-only and gated by HasPermission, but nothing checks that the post came from one of our forms. CambiarEstado is POST-only but has no permission attribute, so any logged-in user can toggle a campaign's Estado. EliminarAsociacion has HasPermission("TRA-ASOCIACION_ELIMINAR") but no verb restriction, so a plain GET to that URL deletes a row. I'll put the framework's anti-forgery validation on all five actions and restrict EliminarAsociacion to POST. I'll give CambiarEstado "TRA-CAMPANA_EDITAR" rather than a new permission code, since toggling state is an edit and reusing the code avoids reassigning roles.

The calling side has to send the token. The views and any script that posts to these actions, especially the deletion link and the state toggle, probably need a look so they include it. The test helper currently posts with no token. It should read one from the Listar page once, keep it, and reuse it on every post. Tests should check that a valid post with the token still works, that a post without the token is rejected, that a GET to EliminarAsociacion no longer deletes anything, and that CambiarEstado refuses a user without the edit permission.